Sending logs by email fails silently. If the error message starts with "install", the warning dialog never appears. Other failures show nothing at all. Log generation is also reported as successful even when the process times out or exits with an error. Users need honest feedback when the email or the logs fail.

Right now the catch around the email send checks `ee.Message.ToLower().IndexOf("install")>0`. That misses a message that begins with "install", because IndexOf returns 0 in that case, so the warning dialog is skipped. Any other exception is swallowed, so the user sees nothing. I'll change the test to `>=0` and add an else branch that calls showNotification with "Unable to send the Email." so every failure gets some feedback. I'm keeping the existing DisplayMessage warning for the install case, and the ZMLogs directory cleanup still runs after the catch.

In log generation, `bGenerated` is set to true unconditionally after `WaitForExit(25*1000)`, which hides both timeouts and failing exit codes. I'll assign it from `WaitForExit(...) && proc.ExitCode == 0`. Short-circuiting matters here: reading ExitCode on a process that hasn't exited would throw, so it must only be read after the wait returns true. ExitCode also has to be read before `proc.Close()`. On a timeout the process is probably left running. I'm not killing it yet, but that is worth a look.

Tests should check three things: a message starting with "install" shows the warning, any other exception shows the notification, and a timeout or non-zero exit leaves bGenerated false.